The report export code that builds flow-document tables from grid records is noisier than it needs to be. In several places it creates a new table row only to throw it away straight after, and it casts each cell's field to FieldItem just to read its name or visibility, even though the field reference probably exposes those members already. I would like this tidied so the intent is easier to read and no throwaway objects are made. The exported tables must come out exactly as they do today: same rows, same cells, same BORDER handling, same skipping after NAME.

Right now the code that inserts a row group at an index, the per-record export loop and the header section all follow the same pattern. They add a new TableRowGroup, add a new TableRow to it, then declare a local `tr` as `new TableRow()` and at once overwrite it with `Rows[0]` of the group just added. That first TableRow is never attached to anything and is discarded, so the allocation is pure noise. In the header section `tr` is already declared, so only the stray `tr = new TableRow();` before the real assignment needs to go.

The second issue is the casts. The loop that finds the BORDER column, the visibility check that decides whether a cell is exported, and the check that jumps `i` to `startindex - 1` after NAME all wrap `Field` in `((FieldItem)...)` just to read `Name` or `Visibility`. I want to read those members directly from `Field`. That only compiles if the declared type of `Cell.Field` offers `Name` and `Visibility`. I still need to check that this holds across the project, and probably that other code referring to this type changes in step. One subtle difference: an explicit cast throws if a field is not a FieldItem, while direct access would not. If every field is a FieldItem today, nothing changes in practice, but I should confirm no caller relies on that exception.

I am deliberately not restructuring the long `tblReportList[tblReportList.Count - 1]` chains into a local variable, even though the code suggests it. That would touch many more lines, and this change should stay small enough that the output is obviously unchanged. The loop logic stays as it is: `count - 1` as the upper bound, the first visible cell as a label, and the NAME jump that leaves the cells between NAME and `startindex` unexported.

A test should export a small record set and compare the resulting tables against the current output. It should check the row count per group, which cells appear for visible versus hidden fields, that the BORDER column index is found, and that cells between NAME and `startindex` are still skipped. It should also cover a header row and a row inserted at an index, to show `tr` still points at the row that is actually inside the table.